In the table control's mouse handling, the loops that look for a column splitter under the pointer name their loop variable `rect`, even though each item is a `SplitCol` and the code then reads its `.Rect`. The name should say what the item is, so the splitter-hit logic reads clearly. Behaviour must not change.

Two loops walk over `SplitCols`. One is in the left-button press handling and starts a column resize on the first splitter under the pointer, setting `MoveSplitCol`, `MovingSplitCol`, `LastMouseX` and `LastMouseY`. The other is in a later mouse-position check and sets `isInSplit`. Both call each `SplitCol` `rect` and then write `rect.Rect.Contains(...)`. That reads as if a rectangle held another rectangle, and `MovingSplitCol = rect` looks like a rectangle being stored as a column. The code works, but the name hides what the object is.

I'll rename the variable to `splitCol` in both loops and leave the `Rect` property, the `Contains` test and the `break` logic alone. Renaming the property instead would touch the `SplitCol` type and every caller of it, which is more than this needs. The variable is local to each `foreach`, so nothing outside these loops has to change. The new name only needs to avoid clashing with other locals in those methods, which is worth a quick check. There is nothing new for a test to cover; the existing splitter-drag behaviour should simply still work.